The Edit Student Info and Past Students screens show the wrong data when you page through records. Each student's date of birth shows as today, and after moving with the record navigator the subjects and other details still belong to the previous student. Edit Student Info also shows no subjects when it first opens. When a student is saved, the residence type is written where the residential address belongs and the academic year where the education level belongs, so the printed details sheet is wrong. Each record should show, save and print its own data.

Both forms bind dtpDOB, dtpDOA and dtpDAC through the picker's Text property, with FormattingEnabled set again because Mono's Binding drops that argument. On Mono a DateTimePicker that is given a date as text keeps today's date. So every record shows today as its date of birth, and a save then writes today back. dtpDOA is also bound to DateCommenced, the same column as dtpDAC, and the comment notes that they share it. It should show dateadmitted. I plan to bind all three pickers through Value, point dtpDOA at dateadmitted, and keep FormattingEnabled so that a value the control can't take is still skipped rather than raising an error.

The navigator handlers, BindingNavigatorPositionItem1_TextChanged in EditStudentInfo and BindingNavigatorPositionItem_TextChanged in OldStudentInformation, call the Get… routines. Those routines probably read txtStudent_ID and txtParentID. On Mono the navigator's position text changes before the bound text boxes update, so the lookups run with the previous record's IDs. The cleanest fix is to call ReadValue on those two boxes' bindings at the top of each handler so they hold the new record's IDs first. The other option is to have each Get… routine read from the binding source's Current row. That touches far more code, and the routines probably also run from the search path, which fills the boxes itself. In EditStudentInfo the load routine also never calls GetSubjectStudentOffers, so lvwSubStudOffered starts empty until something else fills it. I'll add that call after GetindividualStudentDetail.

The update statement in the save routine puts the values in the wrong columns. It passes cboResidenceType.Text where txtResidentialAddress.Text belongs and cboAcademicYear.Text where cboEducationLevel.Text belongs. The printed sheet reads physicaladdress and educationlevel, which is how the mistake shows up there. I'll pass the right controls and leave the rest of the column order alone.

The tests need to prove these fixes through the UI. To check subjects I need a student who actually takes one. A small helper will create this run's tagged Maths subject if it is missing and link it in studentsubject, the way Add Student's subject lists would. The edit test will stop using Find and move to the last record with the navigator, because Esi is admitted last. It will then assert txtStudent_ID, a date of birth of 4 March 2012 taken from dtpDOB.Value, and exactly the one Maths subject in the list. It will also set a residential address and save. The database should then keep the last name and the 2012 date of birth, and still hold exactly one studentsubject row, so a save neither drops nor duplicates subjects. The print sheet's first row should carry the address, and "JHS" as the education level, which is probably what the admitted class maps to. The edit test will use the class-setup helper instead of AccountsTests.Ready, and the test name will change to say it reaches the record through the navigator.

For the past-students test, the navigator can only move if there is a record before Yaw. So I'll insert a bare oldstudents row first. Yaw is moved last, so after clicking the last-record button I'll assert the same ID, date of birth and subject, and only then continue with Find and the existing move-back flow.

Edge cases: the bare past student has no date of birth. The Value binding with FormattingEnabled should skip that null rather than throw, and the existing no-"error occurred" assertion will catch it if it doesn't. Using Click rather than PerformClick on the save and print buttons exercises them more like a user would.